The Phase_Type and MsgType enum members are terse abbreviations such as PT, ID, CFG and NEG. Readers of the Qi test cases cannot tell which protocol phase or packet is meant without looking up the enum. The enums now use descriptive names like Power_transfer_Phase, Identification_And_Configuration_Phase, Configuration and Renegotiate. Every test case still using the old names needs updating so the project builds again and reads clearly. No check's behaviour should change.

In this test case the code first calls GetExpectedQIphase with Phase_Type.PT, index 0 and count 0, filtered on MsgType.PCH_CE. That proves a control error packet reached power transfer. It then repeats the lookup with count 2 and MsgType.PCH_TYPE_C. From the result's index it walks back with GetPreviousQIPhase and Phase_Type.ID to find the initial configuration. The enum members have been renamed to descriptive forms, so PT and ID no longer compile here. I am substituting Power_transfer_Phase and Identification_And_Configuration_Phase. Keeping obsolete aliases in the enum would also compile, but the point is to get rid of the cryptic names, so I update the call sites instead.

The arguments, null checks and AddTest calls stay exactly as they are, so each lookup should find the same phases as before. That only holds if the renamed members keep their underlying values. I need to check that, especially if values are ever persisted or compared numerically. Phase_Type.NP is left alone in the sibling files, so I will not touch it either. Other test cases need the same edits, including MsgType.CFG becoming Configuration and NEG becoming Renegotiate in the StatusMessageElement setup. A build is the main check. A regression run of this test against a recorded trace should give the same pass/fail as before.